The host class that builds the four scenes (Menu, Game, Starter, Loader) for the headless tests has grown. It creates objects, components and field values that the scenes may not need. Scene registration sits apart from Boot, and the database name is public, so tests load the database through it. Reading a builder no longer tells you which wiring the game really depends on. Please trim the builders to what the scenes need, so each line there means something. Tests should get the database from the running game, not from the host, and every existing journey test must still pass.

Scenes has a public Register that maps indexes 0 to 3 to the four builders, and Boot calls it before resetting the engine and loading scene 0. Boot is the only entry point a test should use. A separate public Register invites a second path into the host, so I fold the four RegisterScene calls into Boot and drop the method. DatabaseName is public only because one stage test does a Resources.Load through Host.Scenes.DatabaseName. Once the shared test base exposes the live DataManager.Instance.gameDatabase, that test reads database.playerStages instead and the constant can go private. BuildGame and BuildLoader still use it.

The builders mix wiring the game cannot do without with wiring that is only defensive. The Analytics helper adds an AnalyticsHelper with a GoogleAnalyticsV4 to three scenes. I keep it in BuildMenu, written inline since it is then the only caller, and stop creating it in Starter and Loader. Those two then come down to a Loader root with m_StarterScreen set, and a Loader root with m_Database set. The Starter component in the starter scene goes too. In the menu I drop the roots for StatusViewManager, GameModeView, ActMissionsView, OnlineArenaView and CratesTutorial, and the PhotonView on the NetworkManager. In the game scene I drop the PhotonView on GameArea, the explicit camera fields on GameManager and GameArea (m_GameCamera, m_BackgroundCamera, m_UiCamera), m_CameraTime, m_Ac, and the second SpriteAnimation. The Main Camera root stays, with its downward rotation.

I cannot assume each of these is dead weight. Any of them could be read in an Awake or a coroutine, and if one is, removing it turns a quiet pass into a null reference at scene load or deep in a journey. So before removing each one I check its uses. Does GameManager or GameArea find its cameras some other way, or never touch them on the paths the tests drive? Do the menu views get created or found elsewhere, or are they never reached? Do CameraTime and the curve have usable defaults? Whatever turns out to be needed stays.

I also tidy the text. I add a using for System.Collections.Generic so List no longer needs its full namespace. The ToAnim loop builds its placeholders through Root<CanvasGroup>(field.Name), the same path every other root takes, where it used to make a bare new GameObject. Single-use locals such as network, result, camera and loader become inline calls. None of this changes behaviour, but it makes the builders read as plain statements of what each scene needs.

Outside this file, the test base gains the shared helpers that the journey test classes each defined for themselves: player, database, Click, Logged and a card-unit count. CratesTests and CollectionTests drop their private copies. The stage test switches to the database property.

The proof is the existing suite itself. Every journey must still boot, move through menu, game, starter and loader, and finish with the same assertions. A NullReferenceException in the engine log, or a test that times out waiting for a menu, points straight at a piece of wiring I should not have dropped. I want the battle tests to run a full match, so the camera tween and the taunts still work. The crate and result tests must still reach the reward view, which still has its fader and reward rows. The loader test must still read the stage count from the live database.